Pursuit steering misbehaves in three ways. With a range limit, the agent keeps chasing after the target leaves range. On the first frame with a new target, the prediction is extrapolated from the world origin. The check that decides whether prediction points behind the agent depends on where in the world the agent happens to be. Pursuit should stop cleanly out of range, start predicting from the target's real position, and behave identically anywhere in the world.

Right now Pursuit works out the predicted point as targetP*(1+offset) − previousTargetPosition*offset, which is targetP plus offset times the target's last per-frame motion. previousTargetPosition starts at zero. So on the first frame the "motion" is the target's whole position, and the extrapolation throws the prediction far off. The behind-check dots targetP − position against that predicted point itself rather than against the vector from the agent to it. The result depends on where the origin is, so two identical setups in different places can steer differently. Also, d_velocity is only assigned inside the range branch. Once the target leaves range, the last value stays, and the final d_velocity != zero guard keeps adding the stale force forever.

I will seed previousTargetPosition with targetP when it is still zero. That is a crude sentinel: a target genuinely sitting at the origin would be reseeded every frame and lose prediction. Still, it is the cheapest fix that fits the current fields. I will subtract position inside the dot-product term, and zero d_velocity in an else branch so the existing guard suppresses the force. Evade has the same three faults and needs the same treatment. Tests should check two things. First, identical pursuer/target pairs placed far apart move identically. Second, after the target jumps out of range, the agent settles near its start instead of continuing toward the old heading.